The bullet test only checks that the player's pooled bullets damage the target. It does not check that the player can be killed outright. It also repeats the boot steps (master scene to first level) that other level tests need too. Cover the kill path, and keep the start identical across these tests.

The test currently registers Scenes, loads Scenes.Master, and runs until MasterScene_Manager reports FirstLevel. The inventory test that runs the live level needs the same start. Copying those three lines into each test risks the start paths drifting apart. I put them in one StartInFirstLevel helper on the shared test base and call it here. That is better than a per-class setup method, because other tests in these classes load their own scenes.

After the existing checks, where the target is deactivated, exactly one cloned StandardBullet3D remains and the player's Health is still 100, I call player._ForceKill(). I then assert that the player's GameObject becomes inactive, which matches how the target's death shows up. The assertion runs right after the call with no engine step in between. That pins down that the kill takes effect at once rather than on a later frame.